When a new line item is created, its selection row comes out with ItemStatus and the revision fields set, but with no valve model and no service-condition headings. A new item should start on "Initial Calculation" (model 0) and carry the user's preferred service-condition headings (first through fifth) from the start. Then screens and saved data do not begin with blanks or with whatever was left over before.

In the new-item branch of the code, the first row of the dsLineItem table named by sSelection is seeded with ID_Revision "0", ID_CustRevision "0" and ItemStatus "1", and nothing more. ValveModel and the five ServiceConditionLabel columns stay at whatever the dataset defaults to, probably empty. Any screen that reads the row therefore shows blank headings and no model. The user's preferences already live on clsGlobalVariables as G_sSCFirstHeading through G_sSCFifthHeading. The selection form for a new item is also being changed to put those same headings into its text boxes, so the stored row should match what the form shows.

I'll set ValveModel to "0" next to the other defaults. I'll then copy the five preferred headings into ServiceConditionLabel1 to ServiceConditionLabel5 with a short loop over an array. Five near-identical assignments would be harder to read. The index plus one has to match the column names exactly, and I still need to check that those columns exist in the sSelection table. A test should create a new item and assert that ValveModel is "0" and that each label equals the matching global heading.